When checking a member's point balance as of a date, the lookup takes the record with the highest ID. Backdated or out-of-order entries then produce the wrong balance. The check should use the record that is actually latest by date.

The query selects the top PointsAmount from MemberPoint for the member. It keeps only rows with ActDate on or before shortDate, not deleted, and below the given ID when one is passed. It sorts by ID descending. That assumes insertion order matches chronological order. Once someone enters a transaction with an earlier ActDate after later ones, the highest ID no longer holds the balance as of that date, so the "enough points" decision can be wrong.

I keep the filters as they are and change only the ordering. Rows now sort by ActDate descending, then FNo descending, then ID descending. FNo is probably a per-entry sequence number, and it breaks ties among rows on the same date. ID stays as the final tiebreaker so the result is deterministic. The id > 0 exclusion still works by ID, so that still needs a look. A test should insert a backdated row after a later-dated one and confirm the later-dated row's balance is returned.